If the roulette roller's roll and roll-back curves have no keyframes set on the prefab, the roll animation does not reach its target stop position. A prefab that was set up incompletely should still roll to completion by default.

Right now m_rollCurve and m_rollBackCurve are declared as null! and depend entirely on the values serialized in the prefab. When a prefab has empty curves, evaluating them probably gives 0 across the whole range. The roll would then never reach its end value, and the roller would stall or snap instead of landing on the chosen item. I want each field to have a sensible default: an ease-in-out curve going from (0,0) to (1,1). Unity uses field initializers as the default when a component is added or reset. Serialized keys in the prefab still override them, so prefabs that are already configured behave exactly as before.

I could guard against empty curves where the rolling code evaluates them, but that puts a fallback at every call site. Defaulting the field keeps the fix in one place. I should also check the prefab, because an existing empty serialized curve may still replace this default. A test should confirm that with default curves the roll ends at value 1 at time 1.